When a clothing model download fails (the network drops or the server can't be reached), the try-on flow breaks. The loading indicator stays up, and the item is treated as already downloaded, so tapping it again does nothing. Also, when two items are started a frame apart, one download can lose track of its request. Failed downloads should hide the loading, show the network tooltip, and let the next attempt download the item again. Concurrent downloads should each complete.

In GetUserFace's dress-up coroutine, the commodity ID goes into User.commodityXianIDs before the request is sent. The request is stored in the shared User.uwr field and read back from that field after the yield. If another download begins in the meantime, as with the shop message followed by a tap on the right panel, User.uwr is overwritten. This coroutine then reads and disposes the other request. On failure, the assetBundle comes back null. The code still goes on to the c_belongto switch, and the ID stays in commodityXianIDs, so a retry never downloads again. I'll keep assigning User.uwr so any other reader of it still works, but I'll hold the request in a local variable. After disposing it, if ab is null, I'll remove the ID from commodityXianIDs, hide the loading with HideToolTipLoadingAndLoadingOther, call ShowToolTip, and yield break.

The earlier unload guard also needs hardening. For belongto 11 with a matching tempc_id_g_id, ab can be null after a failure, or the ID can still be in commodityXianIDs, which means the download is in progress or the bundle is still in use. It should only unload when ab is non-null and the ID is not listed. Commodity_Cloth has the same code path and needs the same two fixes. Tests should cover three cases. First, a shop message plus a tap a frame later both end up worn. Second, if the network goes off mid-download, the tooltip shows and the loading panel is hidden. Third, once the network is back, the same item downloads and is worn.